The host-mode switch test in this file has its own copy of the logic that subscribes to ScannersFound, collects the reported scanner arrays and waits on a semaphore. RSMControlDeviceTests already has a helper that does the same job. The duplication makes the test noisy, and the two copies can drift apart. The test should wait for the re-enumeration events through one shared path, with the same assertions and cleanup as today.

Right now the test builds a list and a SemaphoreSlim and attaches an onFound handler to control.ScannersFound. It calls SwitchHostMode to DATA_USB_HID, then waits twice with 5000 ms each, and detaches the handler in finally. RSMControlDeviceTests has a private Found(Action call, int events = 1) that does the same thing against its own control field: it runs the call and waits at most 5 s for each event. I'll make that helper internal static and give it an RSMControl parameter so this file can use it. The existing callers there (the ResetScannerProtocol calls, ResetAllScannerProtocols, and the SwitchHostMode calls including Switch) then pass control explicitly. I'm making it static with a parameter, not instantiating the other test class, because the helper needs nothing from that class except the control.

Here I'll call RSMControlDeviceTests.Found(control, ...) with SwitchHostMode inside the action and ask for 2 events. That matches the comment that the keyboard is reported alone and then in an empty combined event. The handler no longer needs detaching in finally, on the assumption that the helper unsubscribes itself, which I should check. The finally still clears DataViewSelectedScanner and detaches the scanner. The assertions stay the same: the same scanner instance appears in the one non-empty event, ScannerType becomes DATA_USB_HID, and HIDKBListener is registered.